The survival stage popup has several glitches. The album art sometimes stays blank when the popup opens. Top-3 rankings from a slow request can show on a different stage than the one now selected, and refetching a stage's rankings can fail. After reviving a stage, its status stays stale. All three should work reliably.

Three separate problems share this popup. When the panel is shown, nothing reloads the album image if `musicAlbum.mainTexture` is null. So I start the `LoadMusicTexture(music)` coroutine at the end of the show path, after `gameObject.SetActive(true)`. It has to come after that call because coroutines can't start on an inactive object. In the top-3 callback, `top3Dic.Add(stage, ...)` throws if the key already exists, which probably happens when a stage is refetched. Plain index assignment overwrites the entry instead, which is the simpler choice over checking `ContainsKey` first.

The callback is asynchronous, and it calls `UpdateTop3` no matter which stage is on screen now. A late reply for an earlier stage therefore overwrites the current display. I guard both the success and failure branches on `this.m_stageID == stage`, but the cache is still updated for any stage. In the revive handler, `m_status` keeps its old value even after `SetStageRevive`. Resetting it to `Stage.Status.None` keeps any later checks in line with the play buttons. Tests should cover a repeat fetch for the same stage, a reply arriving after the user switched stages, and the status after a revive.